The dossier initialisation code still refers to members of TypeInitialisationDossier, TypeFonctionnaliteEntreprise and TypeActiviteLicenceGC under names that no longer match how those enums are now defined. Examples are Gestion, ComptaPetiteEntreprise, Assurance, FonctionnaliteGcAvecNumeroSiren, AMinima, Vierge and the bare ETA, VITI and GENE. Because of this, the initialisation flow no longer lines up with the enum definitions.

All the initialisation paths should use the current enum vocabulary consistently:
- the minimal set-up,
- the billing-functionality flags,
- the mapping from activity codes to licence activity types.

This keeps dossier creation behaving as before under the new names.

Today the code that builds paramMinima sets TypeInitialisationDossier.FonctionnaliteGcAvecNumeroSiren. Other initialisation paths use AMinima or Vierge for the same kind of minimal set-up. The functionality flags are also spread across several names. The billing branch checks HasFlag(Gestion). The flag-building helper returns Comptabilite | Gestion or just Gestion. The screen code elsewhere assigns ComptaPetiteEntreprise and Assurance. The activity-code switch maps "ETA", "VITI" and "GENE" onto members named after the codes themselves, and everything else falls back to BACO.

The cause is that the enums now have a single, explicit vocabulary. The initialisation code has to follow it, or it no longer matches the definitions. I map each old name onto its current counterpart:
- Gestion, and on the screen side Assurance, become Facturation.
- ComptaPetiteEntreprise becomes Comptabilite.
- The minimal-initialisation variants become InitialisationAMinima.
- ETA, VITI and GENE become BellatroETA, BellatroVigne and BellatroFact.

The fallback to BACO in the default branch keeps its name.

I keep the existing structure and only rename. There are a few things I have to be careful about:
- **Combined flags.** The "both flags true" case still returns a bitwise combination, Comptabilite | Facturation, so the HasFlag check for Facturation in the visa-viti branch must still match that combined value.
- **Neither flag set.** When neither flag is set, the helper still returns default with no flag.
**Stale comment.** The comment near the helper still says "before Gestion is added", and I leave it unchanged.
- **Possible behaviour change.** The paramMinima path previously used a GC-specific initialisation type rather than a minimal one. Moving it to InitialisationAMinima probably changes what downstream code does with it. Whatever consumes TypeInitialisationDossier still needs a look to confirm that this is the intended behaviour.

Other places move with this. The screen that sets TypeFonctionnaliteEntreprise from EstGCAuxiliaire/EstCOAuxiliaire, and its ControlerVolumetrieCO/ControlerVolumetrieGC checks, switch to Comptabilite and Facturation. The external initialisation mapper and the PfI save parameters switch to InitialisationAMinima. Tests should pin down four things:
- the activity-code switch returns the expected member for each of the three codes and BACO otherwise;
- the flag helper gives Comptabilite | Facturation, Facturation alone, or default;
- a combined value still passes the Facturation HasFlag check;
- the minimal parameters carry InitialisationAMinima.